When every animation key in a list sits at the same instant, the rescaling step divides by a zero span. The keys come out as NaN or infinity instead of sensible values. Such lists should rescale cleanly, with each key landing at 0, so later processing gets usable numbers.

The rescaling loop maps each key into 0 to 1000. It subtracts minStartT and divides by nTime, which is maxEndT minus minStartT. When all keys share one instant, those two are equal, so nTime is 0. Each start and end then becomes 0/0, which is NaN. The empty-list case is also worth a look: returnLargest returns 0 when the list is empty, and returnSmallest probably does the same. That would also give nTime 0, but then the loop has no keys to touch, so it does no harm.

The simplest fix is to use a divisor of 1 whenever maxEndT equals minStartT. Every key's offset from minStartT is 0 in that case, so 0 divided by 1 times scale gives 0. That matches the outcome I want, and normal spans are unaffected. I'll correct the comments that describe the NaN behaviour. A test should check that a list of identical keys rescales to 0 for both start and end. It should also check that the 2.0 to 6.0 example still maps 3.0 to 4.0 onto 250 to 500.